Deduplicating printers by name or by capabilities does not work: printers that compare equal still come out as separate items. Capability entries also stay forever once any target group belongs to another owner. Both quietly leave stale or duplicate data behind.

Today `DalrotiaPrinterComparer.GetHashCode` always uses the printer's own hash, which is based on Id. With the Name or Capabilities comparison, two printers that match on that property but have different Ids fall into different hash buckets, so `Distinct` never compares them and keeps both. `DalrotiaPrinter.GetHashCode` has a related issue: a printer without an Id falls back to the reference hash, so a `HashSet` can keep two id-less printers that `Equals` treats as the same. I'll make the comparer hash exactly the property it compares, using 0 when that property is null, and give id-less printers one shared hash. The test should show that `Distinct` collapses two printers with different Ids under both property comparers, and that a HashSet collapses two printers with null Ids.

The capabilities cleanup currently removes this user's entries only if every target group belongs to this user. A group owned by someone else therefore keeps them alive. In the existing generation test I'll add a group owned by "other" before the final call and still expect the list to be empty.